The touch aiming controller holds two fields, rotationXtemp and rotationYtemp, and a local temp in Update. The names read as scratch values, but the fields carry the target angle for the whole life of the controller, and the local holds the per-frame drag from touchAim. The nearby comment has to explain what "temp" means. I want these renamed so the names say what the values are: the aim target the camera eases toward, and the drag input. Behaviour must not change at all. This belongs to a wider pass that gives unclear names across the project meaningful ones.

Right now Update reads the drag through touchAim.OnDragDirection(true) into a local called temp. It flips the y axis, scales the result by TouchSensMult and passes it to Aim. After that, rotationXtemp and rotationYtemp collect mouseDirection times the sensitivities, plus noise weighted by breathHolderVal. rotationX and rotationY then close 1/delayMouse of the gap to those values each frame, scaled by Time.timeScale. So the "temp" fields are not temporary. They persist across frames and are exactly the angle being aimed at. rotationXtemp is zeroed together with rotationX when yaw reaches 360 or -360. rotationYtemp is also clamped to the pitch limits so that input does not pile up past them. The existing comment has to say "the temp values hold the target angle", which is a sign the names are wrong.

The fix is a rename only. The fields become rotationXtarget and rotationYtarget, and the local becomes drag. I also reword the comment so it reads naturally with the new names. I keep the existing rotationX and rotationY for the current angle, so the pairing reads as current against target. I am not restructuring the easing or folding the reset branches together. The 360 and -360 checks could be merged, but doing that here would mix a behaviour-adjacent edit into a pure rename. The fields are private by default (no access modifier), so no other script can reference them and Unity serializes nothing under their old names. The rename should not disturb scene or prefab data, though I should still check for SendMessage or reflection use by string, which is unlikely.

Every use has to move together. That means the declarations, the two accumulation lines, the two easing lines, both reset branches and the pitch clamp on the target. Missing one would either fail to compile or, worse, leave a stale field unused. The local rename covers both uses in the Aim call. The same kind of cleanup is happening elsewhere in the project, for example flg-style booleans becoming descriptive names. This file only needs to stay consistent with itself.

Since nothing should behave differently, a test would pin the numbers. Feed a fixed drag and a fixed mouseDirection with Noise off and delayMouse 3, and check that rotationX moves a third of the gap per frame. Check that crossing 360 resets both current and target to zero. Check that the pitch target stays within minimumY and maximumY. Running this before and after should give identical values.